The loop viewer's view model no longer builds against the current units-conversion API. Every call that turns loop depth, width, X offset and Y offset into display values still passes the old "keep raw precision" option, but `UnitsConverter.Convert` now takes a differently named option on both of its overloads. This affects both the live readout and the restore-to-initial-values path. The viewer should compile again and keep showing the same loop dimensions as before, in both paths, so that users see consistent numbers when they edit a loop and when they cancel the edit.

The view model fills four properties, `LoopDepthValue`, `LoopWidthValue`, `LoopXOffsetValue` and `LoopYOffsetValue`, in two places. In the first, it reads depth, width, boom X offset and Y offset from `multiLoopData` for `_targetedLoop`. It converts each one with the `UnitsConverter.Convert` overload that takes a `ConversionDirection`, using `FromTechnicalUnit`, and then builds `_updatingLoopInitialData` as a `LoopData`. In the second place, when the incoming message is true and `_updatingLoopInitialData` is not null, it restores the four properties. It takes each stored value, multiplies it by 1000, and runs it through the other overload, from `UnitsSystem.Meter` to `UnitsSystem.Centimeter`. Every one of these eight calls passes `keepRawPrecision: true` as a named argument.

That parameter name is gone from the converter, so these call sites break. The two overloads did not get the same new name. The direction-based overload now takes `metricValueInMeters`, and the `UnitsSystem` overload takes `getMetricValueInMeters`. I have to match each call to its own overload. If I blindly replace the name everywhere, one of the two blocks still fails to compile. It looks like a broader rename pass in the shared libraries, since other renames are landing alongside, such as the `DataCollectingType` value used by the teach-in view model. So this is a rename to follow, not a behaviour change I should invent here.

I keep the arguments named rather than switching to positional `true`. A bare boolean in the third or fourth slot would hide what it means, and it would bind silently to the wrong parameter if the signature order ever shifts. I also leave the rest of the logic alone, including the `* 1000` scaling, the Meter-to-Centimeter pair and the `Convert.ToDouble` wrapping. I don't add a local helper that wraps the four conversions either. That would be a refactor beyond what this fix needs, and it would make the restore path harder to compare with the load path.

The edge case I care about is meaning, not compilation. The new name suggests the flag now decides whether a metric result is expressed in meters. The old one spoke of precision. I still need to look at `UnitsConverter` to confirm that `true` under the new names gives the same numbers these properties received before. Both blocks must land in the same unit, or the reset path would show values scaled differently from the initial load. The `* 1000` before a Meter-to-Centimeter conversion is already unusual. I will check that it still composes correctly with the new flag rather than assume it does. The other fields pulled from `multiLoopData` for `_updatingLoopInitialData` are not passed through the converter, so they are unaffected.

A test should load a loop through the first path and record the four properties. It should then trigger the restore message and assert that the properties come back to the same values. It should do this for both the metric and imperial unit systems. It should also pin one known raw depth to its expected displayed value, so that any future change in what the flag means shows up as a failing number, not a quietly rescaled display.